The flow page that handles a master record with its attachments no longer builds against the current shared framework. The data-status value, the query helper for rewriting attachment keys, the FTP delete call, the attachment upload call and the report-config lookup have all changed their shape. Until the page compiles again, nothing in this flow can be shipped. It should go back to its old behaviour: the modified check still includes edited attachments, copying a record still gives its attachments new keys, deleting still removes server files, saving still uploads, and printing still remembers its settings.

The page uses the framework in six places where the old shapes no longer compile. `IsDataModified` compares the attachment table's `DataStatus` against `DataStatus.Modified`. The copy query builds the primary-key column with the fluent `OQL.Property(AttachPrimaryKey).Replace(AttachForeignKeyName, args.EntityId)`. Delete cleanup calls `FileFtpService.DeleteFromServers(delSrvFiles, "", FtpFileType.EntityFile)`. Saving calls `_attachControl.StartUpAttach(null)`. Both print paths read `ECS_USENUM_SETUPPARAMS` with a one-argument `ReportConfig.GetConfigValue`. Each one needs to move to the current signature without changing what the page does.

Most of these are one-to-one swaps. The "dirty" status is now `DataStatus.Changed`, so the modified check keeps its meaning. The config read takes a default the way the printer-name read already does, and passing "" keeps an unset value empty, as it probably was before. The upload takes a second argument, and passing null alongside the existing null seems to match the old call. I still need to check what that parameter controls. The FTP delete drops its extra arguments. Before relying on that, I must confirm the remaining overload still treats the files as entity files with an empty sub-path. If it does not, cleanup would quietly fail, because that call sits inside an empty catch.

The query column is the delicate one. The fluent `Replace` is gone, and the query layer seems to expose functions only through a general formula property. So I build a `FormulaQueryProperty` named "REPLACE" over the primary key, the foreign-key column and the entity-id constant. I am passing the foreign key as `OQL.Property` because I believe the old helper treated that name as a column rather than a literal. I should check this against how the helper used to render, since the other reading would leave keys unchanged. The select list must keep its current order of primary key, foreign-key constant and the rest, because the destination column order depends on it.

Tests should pin down four things. `IsDataModified` must turn true when only an attachment row changes. A copied record's attachments must get keys where the old entity id is replaced by the new one, with the columns in the expected order. Print and page setup must work on a machine with no saved setup parameters, and still store the new value on success. After a delete, the server files must really be gone.